The contour code still imports the old in-house mathematics namespace, which is being retired in favour of a standard matrix library. This file should build without it, and its use of `Point` must resolve clearly to the geometry point type. Contour tracing must behave exactly as before.

This file imports `Utilities.Mathematics` alongside `System.Drawing` and `Utilities.Geometry`. Elsewhere the grid interpolation is moving from the in-house `Matrix` to `Matrix<double>`, so that namespace is on its way out. This file needs none of it, so I drop the using directive. The walk over sub-isolines declares `next_point` as a bare `Point` and initialises it to null. With both `System.Drawing` and `Utilities.Geometry` imported, that name is ambiguous between the two types. The drawing `Point` is a struct and cannot hold null, so the intended type is the reference-type geometry point.

I could add a file-wide alias, as the new `TransformMatrix` file does. But this file also uses `System.Drawing`, and probably draws elsewhere, so an alias might quietly retarget other `Point` uses. I fully qualify just this declaration, matching how the sibling files qualify `Point` at their call sites. Any other bare `Point` in this file still needs a check. Nothing changes at runtime. The check is a clean build without `Utilities.Mathematics`, plus existing contour-tracing output staying identical.